In the DCC receipt building code, the four counters that number the merchant and cardholder disclaimer rows are named temp0 through temp3. Nothing in those names says which disclaimer or which layout width each one belongs to, so a reader has to trace each back to the field key it feeds. The counters should be renamed to say which disclaimer and which width ("-80" or "-57") each counts. The resulting field names, row splitting and receipt output must stay exactly the same, because the templates look up these keys by name.

Right now the DCC section splits CardDccMerchantDisclaimer and CardDccCardholderDisclaimer with Regex.Split, once at 58 characters and once at 40. It drops the empty strings and adds each row as a field. The keys have the form CardDccMDisclaimer{n}-80, CardDccCDisclaimer{n}-80, CardDccMDisclaimer{n}-57 and CardDccCDisclaimer{n}-57. Each of the four blocks keeps its own running index in a local, temp0 through temp3, which is incremented inside the ForEach lambda. The logic itself is fine. The problem is readability. The four blocks look nearly the same, and with temp-numbered counters it is easy to reuse the wrong one when copying a block or editing one later. That would quietly produce gaps or duplicate keys in the template fields.

I am going to rename each counter after what it counts: merchantRow80, cardholderRow80, merchantRow57 and cardholderRow57. I considered folding the four near-identical blocks into one helper that takes the text, the width, a prefix and a suffix. That would remove the duplication. But it also means rebuilding the regex pattern from a width and reshaping code that the comments already explain, which adds risk for little gain. A pure rename has no effect on behavior, and the template keys do not change. The comments about how the split works and why both row sets are always added stay as they are.

There are few edge cases, because nothing about evaluation changes. Each counter still starts at 0 and is post-incremented, so row numbering still begins at 0 in every set. Each name has to land in the block that matches its key prefix and suffix. For example, the cardholder 57 counter belongs only in the CardDccCDisclaimer…-57 block. Otherwise the rename would itself create the kind of mix-up it is meant to prevent. No other code needs to change, since the counters are locals.

A test should pin the exact output keys. It should take a merchant disclaimer and a cardholder disclaimer long enough to wrap, and check that the field set holds CardDccMDisclaimer0-80 onward, CardDccCDisclaimer0-80 onward, and the matching -57 keys. Each set should be numbered from zero with no gaps, and the row texts should be the same as before the rename.